Showing map data from the analysis form can fail. The background work touches the form from a non-UI thread. Any error it raises is silently swallowed. The data should load reliably. If something does go wrong, the user should see an error message and the failure should be logged.

Right now bwShowData_DoWork runs on the BackgroundWorker's thread, but the work it does probably touches form controls, which WinForms only allows from the UI thread. When DoWork throws, the BackgroundWorker captures the exception into RunWorkerCompletedEventArgs.Error. bw_RunWorkerCompleted only calls base.CloseLoadingForm() and never looks at e.Error, so the failure disappears and the user is left with a closed loading form and no data. I'll add an early guard at the top of DoWork that uses the existing RunOnFormThread helper to re-dispatch the handler onto the form thread and return. That is less invasive than rewriting every control access with Invoke. I still need to confirm that RunOnFormThread returns false once the handler is already on the UI thread, so it can't recurse.

In the completion handler I keep CloseLoadingForm first, so the loading form goes away even on error. Then, if e.Error is non-null, I log it with log.Error and show a MessageBox owned by the form. A test should show that forcing an exception in DoWork results in a logged error and a dialog, not silence.